When Static (character 133) is selected and a run starts from the main room, the camera's noise effect is off in that first run, even though his skill should turn it on. Other camera-effect skills probably lose their effect the same way. The effect should be on from the start of the run.

At launch, the carousel tube makes a copy of the selected character, and that copy's scripts are destroyed before they start. SkillNoiseEffect's OnDestroy runs for the copy regardless and probably switches the camera's NoiseEffect back off, undoing what the real character's Start turned on. SkillSepiaToneEffect, SkillSetGray and SkillDreamland have the same shape: they remove the camera component, the clouds child or the mixer change even though they never applied them. I will record in Start that the skill has started, and make OnDestroy do its cleanup only when that has happened. This is simpler than trying to spot carousel copies, and it keeps the undo paired with the setup.

The test camera prefab currently adds NoiseEffect enabled, which would hide the bug. It should start disabled, as it would before the skill turns it on. The test should unlock and select 133, press BtnPlay, and run one second of frames. It should then assert that the controller's character is 133 and that NoiseEffect is enabled.